Magic key items are not handled like other equipment. Unlike the weapon-to-eye slots they keep their own item type and get no stat list, so they are not treated as wearable gear. Magic keys should load as equipment with their slot preserved, like the other slots.

Right now the loader collapses an item's itemType to eITEMTYPE.ITEM_EQUEU only when it lies between ITEM_EQU_WEAPON and ITEM_EQU_EYE inclusive. The comment says magic keys are left out on purpose. They keep their own type, so any code that branches on ITEM_EQUEU skips them, and they end up with no stat list. The fix is to raise the upper bound of that range to ITEM_EQU_MAGICKEY and rewrite the comment to match. I prefer that to adding a separate magic-key branch, because all equipment should take one path.

This relies on the enum order. ITEM_EQU_MAGICKEY has to come after ITEM_EQU_EYE, and no non-equipment type can sit between them. I need to check that in eITEMTYPE. The new comment says the slot is kept in attr_type. I should confirm that assignment really covers magic keys, and that code elsewhere that tests for ITEM_EQU_MAGICKEY directly on itemType now reads the slot instead. A test should load a magic key and check three things: it gets ITEM_EQUEU, its slot is kept, and it has a stat list. It should also check that eye items still collapse and that the type just past the range does not.